When a search result is an assembly, the results list shows its tool items and miscellaneous items. It does not show the groups of related items that can be added to the assembly, such as inserts for a body's pockets. Users want these groups listed in the results, so they can get to compatible add-ons straight from a search.

Right now, when the search view model builds rows for an assembly result, it loops over the assembly's tool items and calls AssemblyHelper.CreateAssemblyToolItemViewModel with ItemOriginType.Search. After that it appends the misc items from GetMiscItems when there are any. The groups in assembly.RelatedItems never become rows. The user sees the body but gets no way to reach the inserts or other parts that fit it. I'll add one row per related-items group, using AddRelatedItemViewModel from the View_Models namespace, tagged with ItemOriginType.Search. The rows go right after the tool items and before the misc items, so related add-ons stay beside the assembly's own contents. Reusing that existing view model is better than building ad hoc rows, because it probably already handles navigation to the group's items page.

On the data side, the page created for a related-items group needs to carry the group itself, through RelatedItemsGroupInfo on IItemsSourceInfo. That way the page opened from this row can tell which group it came from. I still need to check that RelatedItems is never null for assemblies returned by search. If it can be, Select would throw. A test should confirm that a searched assembly with two related groups produces two related-item rows, placed between the tool-item rows and the misc rows.